When a customer adds several files in one go, the cap on 微动像 (video) files does not hold. If the batch contains more videos than the remaining allowance, all of them get added, so a customer can end up with more than SoftEnv.VideoFileMaxCount videos. The cap should apply across the whole batch, and the usual "最多可添加…个微动像文件。" message should appear for each video past the limit. Also, selecting a video in the photo list and running the image-size logic tries to open it as an image. Video items should be left out of that path.

The add loop works out the video count inside each iteration from ts.lvPhotos.PictureItems, counting items where IsImageFile is false, and skips a video only when that count equals SoftEnv.VideoFileMaxCount. A comment at the point where the add succeeds says the photo list refresh (_InitPhotos) is driven by a watcher event rather than called directly. So during a batch, PictureItems probably does not yet include the videos this same loop has just added, and the count stays at its starting value. The equality test makes this worse: once the real count passes the limit, == never matches again.

I don't want to force a refresh inside the loop, because the comment warns against moving that call. Instead I'll keep a local addedVideos counter that starts before the loop and goes up only on the success branch, right after SetCustomerIsBuild, when VideoHelper.CheckVideoFile(fns[i]) is true. The effective count is the list count plus that counter, checked with >= so any overshoot is still caught. There is a possible double count if the watcher does update the list during the batch, which would only make the check stricter. Failed adds don't increment, so they don't use up the allowance.

There is a separate problem in the selection handler. It calls System.Drawing.Image.FromFile on photo.Path whenever the file exists, and that would fail for a video. Adding a photo.IsImageFile check in front fixes it.

Tests should cover a batch that starts below the cap and holds more videos than the remaining room: exactly the allowed number gets added, and the message shows for each extra video. A second case is a list already over the cap. A third is that selecting a video item no longer tries to read it as an image.